When a chain reaches the chain-bomb length, the uber-bomb creation strategy should turn the chain's last tile into an uber bomb. Today its CanRun and Run throw NotImplementedException and its bonus selection length is never set, so those long chains cannot be played.

Right now the UberBombTileCreationForChainStrategy constructor only calls the base constructor. It leaves a TODO where bonusTileSelectionLength should be set. CanRun and Run both throw NotImplementedException, so any chain that reaches this strategy crashes the turn. The threshold belongs in the rules, so I read it from SpectrumGlobalRules.instance.chainBombLength and do not hard-code a number.

The neighbor-bomb strategy needs the same logic, so I am putting it in the base class rather than copying it. IsBombTile returns true only when bonusTileSelectionLength is positive, the selection is at least that long, and the index is the selection's last tile. UpgradeTile destroys that tile, creates a bomb of the given type, attaches the upgrade effect, and drops the bomb into the same cell. That leaves this class with two one-line bodies that pass TileType.UberBomb. Because of the positive-length guard, a rules length of zero never creates a bomb. A test should pin down that a chain of exactly chainBombLength leaves an UberBomb where its last tile was, and that a shorter chain leaves no bomb.